The enemy AI classes, including the Uluk trap-lightning one, still use the older enemy-AI base vocabulary (Update, IsActionReady, StartAction, GetBody, GetPositionY) while the rest of the AI code is moving to a new set of names. They should all use the same names so the AI builds and its per-tick hook is actually called, with enemy behaviour exactly as it is today.

Each tick, this AI reads the phase. If the named state is ready, the phase equals one constant and the enemy is not out of range on X, it starts that state with two fixed constant durations and returns. Otherwise it moves beside the target: X is the target's width plus (the target's radius plus this body's radius times a tuning factor), placed opposite the facing direction; Y is the target's vertical coordinate plus one unit of its speed, with no random term. All of this stays. What changes is only which base-class members it calls. The sibling AIs are getting the same renames: Update becomes Think, IsActionReady becomes IsState, StartAction becomes SetState, GetBody becomes GetOwner and GetPositionY becomes GetDepth. So I am following one naming scheme across the whole AI family.

I could keep the old names as forwarding aliases and leave the subclasses alone. But two names for the same hook make it easy to override the wrong one. I need to check that the base class really dispatches through Think. If it still calls Update, this override would go silent and the trap would stop acting, without any compile error to show it. Other subclasses and any external callers of these members still need a search.

A test should pin down two cases. When the phase matches and the enemy is in range, it enters the state with the two constant durations. Otherwise it moves to the same X and Y offsets as before.